The async completion callbacks in the service client's partial class (goods receipt edit, delete and unloading-delete, pending goods receipt lookup, pending release orders, pending vendors, and FPS header by shop number) check the public completion events for null and invoke them directly. That only works while the events are plain field-like events. These events need to be raised through the delegates that actually store their subscribers, so the client builds and every subscriber still gets its completion notification with the same results, error, cancellation flag and user state.

Each of these callbacks has the same shape. It receives the state object from the async invoke machinery and checks whether the public event, such as GoodsReceiptEditCompleted or FPSHeaderGetByShopNoCompleted, is null. If it is not, it casts the state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the event with a freshly built, operation-specific EventArgs carrying e.Results, e.Error, e.Cancelled and e.UserState. That pattern relies on C# letting the declaring class treat a field-like event as its underlying delegate.

The trouble comes once an event has explicit add and remove accessors. From then on the event name can only appear on the left of += or -=. Comparing it to null or calling it does not compile. For events declared that way, the subscribers live in a private delegate field, and that field is what has to be tested and invoked. So in each callback I am pointing both the null check and the invocation at the backing field instead of the event. The event name stays the public surface that callers subscribe to.

For the names, I am using the camelCase form of each event name in this file: goodsReceiptEditCompleted, goodsReceiptDeleteCompleted, goodsReceiptUnLoadingDeleteCompleted, goodsReceiptUnloadingDelete1Completed, goodsReceiptPendingGetByROIdGodownIdCompleted, pendingReleaseOrderViewGetByVendorIdGodownIdCompleted and getPendingVendorsForGoodsReceiptCompleted. The one exception is fpsHeaderGetByShopNoCompleted, where the leading acronym drops to lowercase as a whole. Some other parts of this partial class use different conventions, a Field suffix in some places and an "on" prefix in others. I am not unifying those here, but each callback has to match exactly the field its own event's accessors use. Before relying on these names I still need to confirm that each backing field exists with the expected delegate type and that the event's add and remove accessors read and write that same field.

I am not changing anything else. I considered rewriting the callbacks more broadly, for example routing them through a shared raise helper. I decided against it because every callback builds a different EventArgs type. Keeping the existing structure keeps the change mechanical and easy to check against the other callbacks in the class. The cast to InvokeAsyncCompletedEventArgs and the argument order passed to each EventArgs constructor stay as they are.

There are a few edge cases. The casing differences between GoodsReceiptUnLoadingDeleteCompleted and GoodsReceiptUnloadingDelete1Completed are easy to mix up, so each field name has to follow its own event's exact casing. If any event in this file is still field-like, giving it a separate private field with a similar name would leave two delegates, and subscribers would silently never fire. That is why the accessor wiring matters more than the rename itself. When nothing is subscribed, the null check still skips invocation, so callbacks with no subscribers stay harmless.

A test should subscribe to each of these eight events, drive the matching completion callback with a known InvokeAsyncCompletedEventArgs, and assert that the handler runs once. It should also check that the handler receives the client as sender and an EventArgs whose results, error, cancelled flag and user state match the inputs. It should further confirm that a handler removed with -= no longer fires, and that completing with no subscribers throws nothing.